Controls nested inside a page cannot find that page's navigation cancellation token. Today only the page itself exposes NavigationToken, so a child control that starts async work has no way to stop it when the user navigates away from the page. Descendant elements need to reach the current page's navigation token through the hierarchy, so their work is cancelled along with the page.

NavigatableViewBase owns NavigationToken and exposes IsNavigationCanceled, but nothing beneath it can reach either without knowing the concrete page type. The IComposite data bag already gives descendants lookup by type: GetDataBagValue walks up the transform parents and returns the first value stored under that type. So the plan is for the page to implement a small getter interface, IPageNavigationTokenGetter, kept in TaskNavigation.Navigation so controls can depend on the interface rather than on the page class. In AwakeInternal the page registers itself under that type. I implement the method explicitly so the page's public surface stays as it is. Returning NavigationToken lazily through a getter, rather than storing the token value, means a child always sees the page's current token even if that token changes later. I still need to check that.

Edge cases: a control that is not under any page gets default, which is null, and has to handle that. Nested pages resolve to the nearest one, which is what a child wants. Registration happens in Awake, so a child that asks before the page's Awake runs will find nothing. The Addressables and Traits usings look unused, so I drop them. A test should put a control under a page, navigate away, and assert that the token the control got is cancelled.